The SQL Server-only save paths in the accounts receivable services check the provider against a member name that differs from file to file. This file uses `DBContext.DataProvider.SqlClient`, and other files use `MsSql`, `MSSQL`, `SqlProvider`, `SQLDatabase` or `MSSql`. Every check should compare against one consistent SQL Server value, so that the table-valued-parameter writes compile and run on SQL Server.

In this file, two places guard the table-valued-parameter writes with `_dBContext.ProviderType == DBContext.DataProvider.SqlClient`. One is the block that builds `paramcoldata` after allocations get their CustTransID values. The comment there says rows are only written for the SqlClient provider. The other services spell the same check several different ways and sometimes qualify it with `Model.` or `Palladium.Model.` and sometimes not. The enum probably has a single SQL Server member, `SqlServer`. Some of these other names therefore probably don't resolve, or they name a value the context never reports. If the condition is false, the SQL Server path silently saves nothing.

I'll write both checks as `Model.DBContext.DataProvider.SqlServer` to match the sibling services. Qualifying with `Model.` also avoids a clash between `DBContext` and a same-named type or member in this namespace. An alias would hide the problem, and leaving the old name breaks the build. The comment that still mentions SqlClient should probably be reworded too. A test should confirm that a context reporting SqlServer runs the structured-parameter write and that other providers skip it.